The gold-refresh code in the gogoblins store handler uses throwaway names such as t, t2 and g for the HudButtons and Game lookups. This makes the branch logic hard to follow at a glance. Give these locals descriptive names so the code reads clearly, and keep its behaviour exactly as it is.

Right now the handler calls GameObject.FindObjectsOfType(typeof(HudButtons)) and stores the result in t. If anything is found, it casts t[0] and updates the gold text and the ticket. Otherwise it searches for Game objects into t2, casts t2[0] to g, and sets g.goldValueText. The comment above already says the first HudButtons wins and that the Game gold label is only a fallback, but names like t, t2 and g hide that intent. The same kind of cryptic naming turns up in several other scripts, such as temp, _furyTxt for a particle, and levelPrefab sizes for achievement views. I'm probably cleaning those up at the same time.

This is a rename only: hudButtonsFound, gamesFound and game. The cast, the zero-length guards, the index 0 choice and the method calls all stay the same. I'm not going to fold the lookups into FindObjectOfType or restructure the else branch, because that would risk changing which object wins. There's no behaviour to test beyond making sure everything still compiles and that gold updates in both the menu and the in-game context.